In TrainFactory.GetDescriptorForYear, the dictionary that maps each descriptor to its weight for the given year is named `platt`, which tells a reader nothing. Give it a name that says what it holds, so the weighted selection is easier to follow and maintain. Behaviour must stay exactly the same.

GetDescriptorForYear walks `_descriptors` and computes a probability for each one as 1 minus the fraction of its start-to-end year span that has passed. It keeps only the descriptors whose value lies between 0 and 1 inclusive, stores them in a dictionary and adds each to `sum`. It then draws `Random.value * sum` and steps through the entries, accumulating `current`. The logic is sound, but the dictionary is called `platt`, and that name is unclear. It says nothing about holding per-descriptor weights.

I'm renaming it to `probabilities`, which matches both the local `probability` it is filled from and the loop variable that iterates over it. That makes this a pure rename at its declaration and two uses, with no change in logic. The loop variable `probability` actually holds a key/value pair, so the name is slightly loose, but I'm leaving it alone to keep the change small. I'm doing the same kind of tidy-up in BaikonurLevel, where `vagonO` becomes `vagonObj`. No new tests are needed; existing behaviour just has to compile and stay identical.